The helper that writes CD lookup results (title, album, artist, genre, year, disc id) into one row of the track list takes its row argument under the name `TrackNumber`. That argument is really a row index starting at 0. Anyone calling the helper or reading it could easily assume a 1-based CD track number and fill the wrong row, or crash on the last track. The row argument should be named and documented for what it really is, so the code says what it means. Nothing the user sees should change.

`SetID3TagsItem` takes an integer row argument plus the track name and the album fields. It writes each value into both the `Text` and the `Tag` of one `ListViewItem` in `listViewPlus1`. It finds each column with `Columns.IndexOfKey` and covers FileName, TagTitle, TagAlbum, TagArtist, TagComposer, TagGenre, Created, TagYear and TagComment. The album artist goes into both Artist and Composer, the year into both Created and TagYear, and the disc id into TagComment. The File column is left alone, so lookups by path still find the row. The integer goes straight into `listViewPlus1.Items[...]`, so it is a row position starting at 0 and nothing else.

The trouble is the name. `TrackNumber` in a CD ripper makes a reader think of the number printed on the disc, which starts at 1. The doc comment already warns that the value is a zero-based row index, but a comment that has to correct the name is a sign the name is wrong. A caller who trusts the name and passes the CD track number would tag the next row's entry, and for the last track would go past the end of `Items`.

I'll rename the parameter to `ItemIndex`, which fits the listview collection it indexes, and reword the first sentence of the summary to match. The rest of the comment stays as it is, since it describes behaviour that isn't changing. I considered making the method take a real 1-based track number and subtract one inside it. That would change the meaning of every call site and put an offset into a method whose job is just to fill cells, so I'm not doing it. I also considered pulling the repeated `listViewPlus1.Items[ItemIndex]` lookup into a local, since the body repeats it eighteen times. That is a separate cleanup, and keeping this change to naming only makes it easy to check.

Nothing changes at runtime. An index outside the list still throws from the `Items` indexer, as before. A column key that `IndexOfKey` cannot find still gives -1 and fails on `SubItems`, as before. I'm not changing either of those here.

In C#, renaming a parameter matters to callers only if they pass it by name. The method is private, so any caller is in this same class. I still need to search the class for `TrackNumber:` named arguments. I should also check that the callers really pass a zero-based loop counter or row index and not a disc track number, because the clearer name may expose a call that was wrong all along. If I find one, it needs its own fix.

A test should show that calling the helper with index 0 fills the first row, and the last valid index fills the final row. The File column should keep its old value while FileName and TagTitle take the track name. Composer should mirror Artist, and Created and TagYear should both hold the year. TagComment should carry the disc id, and each cell's `Tag` should equal its `Text`. These checks should pass before and after the rename, which would show the behaviour is unchanged.